The tests for the intergroup hot-water heating distribution example (Test_Ouv_Distri_Intergp_Chaud) only drive the engine by hand. They read the data, call Initialise, Init and two hours of Init_OnNewHour and Run, then check console traces and a few fields. This shows the plumbing is called in the right order. It never shows what the example does inside a real calculation run. The wanted test runs the whole Titre_V example through the calculation and checks the generator output that follows from what this network hands to generation. That way the test documents the plug-in's behaviour and catches regressions in it.

Today the test reads the data through PluginHost.Read and gets the engine through PluginHost.Moteur. It sends Console.Out to a StringWriter so it can compare the trace lines ("initialisation extension", "initialisation", "initialisation horaire", "Run", twice). Then it asserts Theta_moy is 23.0, Phi_Pertes_Vc and Waux are 0.0, and Ges_Reg_Primaire_Chaud is not null. All of that is internal to the engine and tied to the host's call order. It says nothing about how the network's output affects the rest of the calculation. The sibling test projects are being moved the same way, to PluginHost.Calcule on their Titre_V example XML with assertions on the Sortie_ elements, so this one should follow.

What matters for this network is that it passes a constant Phi_Sys_Prim of 1 W to generation instead of the groups' real need. With an 8 kW generator, the visible effect is the load histogram. The generator should show hours only in the 0–10 % class. Every other heating class, including the "0" class and every class from 10_20 up to 90_100, should stay at zero.

So I call PluginHost.Calcule("Titre_V/Test_Ouv_Distri_Intergp_Chaud.xml") and take the single Sortie_Generateur. I assert that Nbhcharge_0_10_ch is greater than zero and that the other Nbhcharge_*_ch elements equal zero. I use Single() on purpose, so a second generator in the output fails loudly instead of being skipped. I avoid exact hour counts, which depend on the climate, and assert only the shape of the histogram.

The console redirection goes away, so System.IO is no longer needed, while System.Linq and System.Xml.Linq are. The test's name should state the behaviour it checks. The example XML and PluginHost.Calcule probably need to exist in the shared test support; I will check that.